When a type legend is built for a category that Revit schedules cannot list, step 2 still tries to create a schedule and the legend breaks. For such categories, no schedule should be created or placed on the sheet, just as is already done for notes, lines, rooms, areas, spaces and groups.

Today CreateViewSchedule returns null early only when the analysis flags the category as a note, line, room, area, space or group. That early return sits inside the transaction's using block, so nothing is committed. Any other category falls through to finding or creating a schedule, applying the filter, and setting columns and grouping. For a category Revit won't schedule, that path probably throws or yields nothing usable. Rather than keep adding analysis flags one by one, I'll ask Revit itself through ViewSchedule.IsValidCategoryForSchedule with an ElementId built from category.CategoryID, and add it to the same early-return condition.

The pseudo-categories -1..-6 should already be caught by the existing flags, which are checked first in the short-circuiting condition. The doc comment needs to mention the new case. Callers already have to handle a null result, but whether every path copes with a null for a category that is otherwise ordinary still needs a look. A test should cover a non-schedulable category and confirm that the method returns null and no schedule is left in the document. It should also confirm that a normal schedulable category still gets its schedule.